In the device worker data access, the names for the toner-prediction step and the capability-saving step no longer describe what they do. Toner predictions are compared against today's date, and capabilities are written per device. The wording should say plainly which new predictions are produced and that a device's capability is updated. Behaviour must not change.

Right now, storing toner predictions loads the latest stored predictions with SelectLatestTonerPredictionSql. It wraps the rows read by DeviceConverter.ReadTonerPredictions in a TonerPredictionComparer and calls GetTonersComparisonWithToday(toners). The result is a set of new predictions, each inserted as its own row. "Comparer" and "comparison with today" describe how the step works, not what it returns. A name built around producing new device toner prediction infos is clearer. The capability path has the same issue: the method that saves the capability is called InsertOrUpdateDeviceCapabilities. That fits badly with a single DeviceCapability cast and a single deviceId, so a singular update name is closer to what the caller means.

This is a rename only. The helper class, its method and the capability method are defined in other files, so those definitions and every other caller need the same rename. Existing tests should still pass with only the names changed. One thing still needs a look: whether the capability method really covers a missing row, meaning it keeps its insert-or-update behaviour despite the new name.